Several Xamarin.Forms views in the app use local variable names that don't match what they hold. Examples are a "buttonLayout" that wraps a contact image and a "padding" that is really a divider. These are hard to read and maintain. The names should describe their real role, with no change to layout or behaviour.

In this cell, the StackLayout that wraps `contactImage` (20×20, right padding 8) is called `buttonLayout`, but it holds no button. It is the first child of the horizontal row, next to `contactLayout` and `goToLinkImage`. The name misleads anyone reading the row's `Children` list. I'll rename it `contactImageLayout` so it reads alongside `contactImage` and `contactLayout`. I'm renaming rather than restructuring because the layout itself is fine; only the label is wrong.

This is part of a wider naming cleanup across the app. Other files get the same treatment: divider layouts named after what they separate, loop variables like `children` that shadow a common layout concept, and swapped stack names in the associations cell. The rename must update every reference, here both the declaration and the row's `Children` initializer. A successful compile is the main check. Visually, the row order and sizing should stay exactly the same.